Loading a configuration file that is not well-formed XML currently crashes the import: the loader throws straight out of the import routine and the user sees an unhandled exception, not a clear message. The import should stop cleanly and tell the user that the selected configuration file is incompatible. Separately, properties rebuilt during import lose their proper name and take the display name in its place. They should keep their real property name so that later lookups and saves match.

Right now the import sets document.XmlResolver to null and then calls document.Load(view.ConfigurationFileName) with no guard. When a user picks a file that is not valid XML, Load throws XmlException and nothing catches it around that call. I want to wrap just the Load in a try/catch for XmlException, show an error through Validation.ShowErrorMessage, and return before any parameter-set parsing begins. I'm deliberately catching only XmlException rather than Exception. File-access failures are a different problem and shouldn't be reported as "incompatible". The early return also keeps us from touching at1000Obj with partial data. I'll keep the message text exactly as the UI currently expects, "Imcompatible configuration file selected", misspelling included.

The second issue is in the loop that rebuilds each PropertyModel from a DataRow. Both branches pass m_PropertyModel.PropertyDisplayName as the third constructor argument. That covers the string branch, stored with value 0 and scale 1, and the numeric branch that uses Convert.ToInt32 and PropertyScale. So the imported model ends up with its name replaced by the display label. I'm probably right that this argument is the name slot, so both call sites should pass m_PropertyModel.PropertyName instead, and I'll confirm that against the PropertyModel constructor. A test should load a malformed file and check that the error is shown and that no properties change. A second test should import a valid file and check that each property's name still equals its original PropertyName, for both string and numeric values.